Only the arena duel test can place a barrel and have a bear lift it. The barrel setup and the lift step live privately in that one test class. We want every bear to be covered for lifting a barrel and throwing it at an enemy in a normal level, and that test needs the same barrel and the same lift. The barrel should be a ready-to-use scene barrel whose startup has already run. The lift should start the way the attack button starts it, at a barrel just ahead of the bear, not at one sitting on the bear's own position.

At present the arena test class holds a private ArenaBarrel JSON string and a static Lift helper. The J31 test writes that JSON to Tong.json under DataPath and loads it twice through EngineLoop.LoadScene, once for each barrel. Lift puts the barrel at exactly the bear's position, sets bear.m_boxAI, moves the bear into Raise, and runs frames until it reaches RaiseIdle. Any other test that wants a barrel would have to copy both pieces. A new per-bear theory in the bear tests needs exactly that. So I'm moving both into the GameTest base class as protected members: a PlaceBarrel that writes and loads the same JSON, and Lift.

While moving them I'm fixing two things. First, the loaded barrel hasn't had its Start run when the caller gets it, so PlaceBarrel steps the engine once before returning it. Second, the attack button lifts a barrel that is ahead of the bear, so Lift now places it at the bear's position plus bear.dir * 1.5 on x. That matches real play better than having the barrel overlap the bear.

J31 now just calls PlaceBarrel twice and still sets foeBarrel.attackDamage to 9999. Its local file-writing lines and the private helpers go away. The extra Steps inside PlaceBarrel, one per call, happen before J31 waits for the opening clip to reach Idle, so they should only shift timing by two frames. Still, J31's lethal-hit and once-per-throw checks need a rerun to confirm nothing depended on Start not having run yet, or on the old lift position. The new theory should pin down that a lifted barrel sits at raiseBox2, that attack moves it into IdleThrow, and that hitting an enemy lowers its hp and breaks the barrel.